Several local variable names in the behaviour-processing functions in NorleLor.Logic.Functions are misspelled. "alBehaviours" is used where "allBehaviours" is meant, and "eventCsoped" and "behaviourCsoped" are used for repository scopes that should read "eventScoped" and "behaviourScoped". The typos make the code harder to read and search, and they invite copy-paste spread of the wrong names. Please correct these spellings throughout the file. Behaviour must not change at all: same queries, same results, same disposal of repositories. This is purely a readability cleanup.

The file builds dictionaries of detention and non-detention behaviours from a repository. It also opens scoped repositories for events and behaviours in several places: to look up clear events for a class, the last clear time, the last star event, and the last applied behaviours. Each of those scoped repositories lives in a using block under a local whose name is misspelled. The list fetched from repo.AllAsync() is called alBehaviours. The event scopes are called eventCsoped, and the behaviour scope is behaviourCsoped. Nothing is broken functionally; the names are just wrong.

The cause is plain typing errors that were probably repeated by copying one block into the next. "Csoped" turns up at four declaration sites and their uses. The fix is to rename each local to its intended spelling: allBehaviours, eventScoped and behaviourScoped.

I am keeping the existing naming pattern, a noun followed by "Scoped", rather than inventing something new like "eventRepository". The surrounding code already uses names like eventRepo for the factory. A different name would blur the line between the factory and the scoped instance, and "Scoped" is clearly what the author meant. I am also not refactoring the repeated new RepositoryFactory<Event>().GetRepository() calls into a shared helper. That would widen the change past a spelling fix and could change disposal timing.

All of these are locals confined to their using blocks or method body, so renaming them cannot collide with anything outside. I do need to check each scope for a different variable that already has the target name. For example, behaviourScoped must not clash with the outer behaviours variable or with the behaviours declared inside that block; it does not. Likewise allBehaviours must not shadow an existing name in that method. Every reference inside the lambdas and query expressions has to be updated too. That covers the FindAllAsync predicates, and the ExecuteQueryAsync call that takes eventScoped.AsQueryable(), where the same local appears twice on adjacent lines. A missed reference would fail to compile, so the build itself catches incomplete renames.

Nothing outside this file should need changing, because none of these identifiers are public members. Still, I should search the project for any other occurrences of "Csoped" or "alBehaviours". The same typo was probably pasted elsewhere, and it is worth fixing consistently even if that is a separate edit.

For testing, no new behaviour needs pinning. The existing tests around clear-time calculation, star-event lookup and the detention and non-detention split should pass unchanged. If coverage is thin, a useful check is one run that asserts both dictionaries are partitioned by IsDetention. Another is a check that the most recent clear event's Time is chosen, which confirms the renamed scopes still feed the same queries.